A prop set to move on an ellipse around a pivot starts on the wrong side of that pivot: one placed to the left of its pivot jumps to the mirrored position on the right on the first frame. It should start where it was placed, on its own side.

In the Ellipse branch of PropMotionManager, the horizontal offset XSpan is computed as R.x - transform.position.x, which is pivot minus prop. It is then clamped to [-a, a] and probably used as the x term of the ellipse around the pivot. Because the sign is reversed, a prop one unit left of its pivot gets an offset of +1 and is placed one unit to the right. The vertical term is unchanged by the sign, so only x mirrors. I'll fix it at the source by making XSpan transform.position.x - R.x, the prop's offset from the pivot. Negating it later where it is used would leave a misleading value behind. I'll also reword the comment so "5 units right of the pivot" clearly matches the clamp to 2.

The clamp still handles props more than a from the pivot. A test should put the pivot at (3,2,0) and the egg at (2,2,0), with a=2 and b=1, then run one frame. The egg should stay at x=2, and y should become 2 + sqrt(0.75), the point on the ellipse for an offset of -1.